In the masked text box editor, Back and Delete each repeat the same per-mask-type branching: one branch for regular-expression masks and one for simple masks. They also work out which mask element owns each character in a different way from the method that builds the value in the chosen mask format. Back and Delete even run the regular-expression owner matching when the mask is simple and the result is never used. I want one consistent way to map characters to mask elements and one way to empty an input position. User-visible editing behaviour should stay exactly the same, so the three paths cannot drift apart.

Today Back and Delete both allocate an owner array the length of the text. They always fill it by calling IsPrefix on Text with the gaps flag set to true, whatever the mask type. They then scan from the caret, backward or forward, with two separate checks. For a RegEx mask they test maskProperties[owner[i]].IsLiteral and remove the character from text. For a Simple mask they ignore owner and test maskProperties[i].IsLiteral, then overwrite the position with promptChar. The value-formatting method builds its own owner array a third way: IsPrefix without the gaps argument for RegEx masks, and an identity mapping for Simple masks. So the rule "a simple mask's character at i belongs to mask element i" is written out once in the value method and implied in the Simple branches of Back and Delete.

The fix is to give that rule one home. I'll add a private helper that returns the owner array. For RegEx it calls IsPrefix and passes a gaps flag through. Otherwise it returns the identity mapping. Back and Delete ask for it with gaps, and the value method asks for it without. With identity owners for Simple masks, maskProperties[owner[i]] is the same as maskProperties[i], so the two literal checks in each loop become one. What differs is only how a position is emptied: removal for RegEx, the prompt character for Simple. That goes into a second small helper, so each loop becomes "find the first non-literal owner, empty it, stop". Back still returns that index, and Delete still breaks out.

I could instead keep the branches and only skip the IsPrefix call for Simple masks. That fixes the wasted matching but leaves three copies of the mask-type switch. Merging the owner logic while keeping the gaps distinction explicit keeps the RegEx behaviour of each caller as it is now. Back and Delete keep gaps, and the value method keeps the gapless matching it gets from the four-argument call today. That call presumably defaults the flag to false, but I should confirm IsPrefix's default before passing false explicitly.

For edge cases: a Simple mask no longer calls IsPrefix in Back or Delete at all. If IsPrefix had any side effect beyond filling owner, that would change, so I should check it is a pure query. For RegEx masks, owner entries that IsPrefix doesn't fill stay 0, as before, so that behaviour is unchanged. A caret at 0 for Back, or at the end for Delete, still finds nothing, and the code after each loop handles that as it does now.

Tests should pin the behaviour down across both mask types. With a Simple mask that has literals, Back and Delete should skip literals, put promptChar at the right index, and Back should return that index. With a RegEx mask they should remove exactly one non-literal character. The value output for every MaskedTextBoxMaskFormat, with and without literals and prompts, should match what it produced before, for both mask types.